The Google Calendar day view loader is harder to read than it should be. It copies the loop's timeline into a one-letter variable and casts it using a long, fully namespaced type name. It should read as plainly as the sibling activity fetcher and behave exactly as before, so that later changes to the Google Calendar plugin are easier to make.

Inside the loop over `timelinesWithTimestamps.Keys`, the loader copies `timeline` into a local `t`. It casts that to `ClientPlugins.Timelines.GoogleCalendar.GoogleCalendarTimeline` and uses `t` both in the dictionary it reports and in the `_timelineEntityFactory.Create<Group>` and `Create<Activity>` lambdas. The reason for the copy is unclear. It looks like the old guard against closures capturing a shared foreach variable. Since C# 5 each iteration gets its own variable, so capturing `timeline` directly is equivalent, even if `GetEvents` runs those factories later. I drop `t` and use `timeline` in the success path and in the catch path that reports a null result with the exception.

For the cast I use the short `GoogleCalendarTimeline`, as `GoogleCalendarActivityFetcher` already does. I still need to check that this file imports or lives in `ClientPlugins.Timelines.GoogleCalendar`, or the short name won't resolve. Behaviour should not change. A test should load two timelines and assert that each result is keyed by its own timeline, that entities are created for the right one, and that an exception from `GetEvents` reports a null result for that timeline together with the exception.